The icon-to-PNG helper names its local drawable `drawable2`, which suggests a first drawable that does not exist and makes readers hunt for it. Please give it a plain, descriptive name so the method reads clearly. The produced image bytes must stay the same.

Right now the method opens a MemoryStream and builds a FontDrawable from the context, icon, size and color. It picks the text with `trueType==TrueType.Regular ? Localization.StringTable.Text15() : Localization.StringTable.Text12()`. It then passes that drawable to createBitmap at size by size and compresses the result to PNG into the stream. Only one drawable is ever made, so the "2" suffix in `drawable2` is misleading and probably left over from an earlier edit. I'll rename it to `drawable` in both places it is used.

This is purely a naming cleanup. The constructor arguments, the Regular-versus-other branch, the square dimensions and the PNG compress call stay exactly as they are. I need to confirm that no other local called `drawable` exists in the same scope, so the rename doesn't collide. The nearby renderer change, where `s` becomes `svgUrl`, is a similar readability pass. A test is hardly needed, but one could check that the same icon and size still give identical bytes.